The generated accessor properties that expose dictionary fields, such as NorvenorItemNumber on popRequisitionInquiryZoom's LineScroll, wrap their lookups in redundant casts. This makes them hard to read and inconsistent across forms. They should use one plain cast to the field type, with no change in behavior.

Right now the NorvenorItemNumber getter walks Forms["popRequisitionInquiryZoom"], then Windows, then ScrollingWindows["LineScroll"], then Fields["NORVENOR Item Number"]. It casts the result to object and then to FieldWithEvents<System.String>. The same pattern appears in sibling wrappers, and some of them go further and cast every step to DictionaryForm, Window, ScrollingWindow and FieldBase. The Fields indexer probably already returns a reference type that can be downcast directly to the generic field type, so the detour through object adds nothing. For reference types it changes neither boxing nor the runtime check. I'm not caching the lookup. The getter still resolves on every read.

I'll make the same edit to every wrapper so the whole set stays consistent, including the SingleSelectList<System.Int16> accessors. Some neighbouring comments say the object cast is required. Those claims need another look once the direct cast compiles. If the field name or type is wrong, the lookup still fails with a cast or lookup error at runtime. A test should check that each property builds and returns the expected field instance type.